The AI player trigger logic in `AIPlayerTrigger` is hard to read because the objects it creates or grabs all sit in locals named `m` or `n`. That covers dropped eggs, mud, bubbles, slingshots and the `Animation` of an obstacle being hit. The same one-letter names recur across deeply nested branches for unrelated things. Anyone tracing which obstacle gets positioned or added to `UserData._instance.obsList` has to keep re-checking what the letter means. Please give these locals names that say what they hold, with no change to gameplay behaviour.

In the collision handling of `AIPlayerTrigger`, every place that spawns an obstacle calls `ObstacleControl._instance.CreateObs` and keeps the result in `m` or `n`. That covers the egg drop when `EggNum >= 1`, the niba (mud) drop, the two qipao (bubble) branches and the dangong (slingshot) drop. The code then sets `_prop` to `_propType.AI`, detaches the parent, adjusts the position and usually adds the object to `UserData._instance.obsList`. The "playAnima" and attack handlers also use `m`, there for an `Animation` component taken from `other.transform.parent`. They play "attack1" or "attack2" and restore the `Obstem` collider in a callback passed to `UserData._instance.AnimListener`.

The trouble is purely readability. These blocks are nested many levels deep, and `m` means a colour ball in one place, mud in another and an animation in a third. The niba block is the worst case. It builds `posV3` from `m.transform.localPosition` in four branches, so it is easy to lose track of whether `m` is the obstacle or something belonging to the player. Reusing one letter across sibling scopes also invites mistakes. If someone later declares an `m` in an enclosing scope, C# rejects the nested declarations, and it may not be obvious why.

The fix I want is a straight rename of each local to match what it holds: `egg`, `obsNiba`, `obsQipao`, `obsDangong` and `anima`. I considered pulling the repeated spawn, tag, detach and register sequence into a helper, since the code plainly suggests it. But the steps are not uniform. Qipao sets world `position` before tagging and never adds to `obsList`. Niba computes its position from the player's lane. Egg and dangong use different z offsets, -2 and -4. A helper would need enough parameters to hide those differences, and a refactor risks changing call order. The attack handlers repeat almost the same code in two places too, but merging them is a separate job. A rename keeps the risk near zero and already fixes the main complaint.

I need to keep every expression intact apart from the identifier. The egg's `ObstacleType` arithmetic from `AIPlayer.ballType`, the `- 0.8f` y offset, the z offsets and the qipao offsets (`+ 20` from the player and `+ 220` from this transform) must all stay exactly as they are. In the attack handlers, the renamed `anima` is captured by the lambda given to `AnimListener`. The capture works just as it did with `m`, because the variable is still declared once per block and never reassigned. Both qipao branches declare `obsQipao` in separate sibling blocks, which C# allows. `posV3` and `_AIprop = PropType.NO` are unchanged.

Nothing outside these locals needs to change, because they are method-local and never referenced elsewhere. I should still search the method for any stray `m` or `n` left in these blocks. Any missed use would either fail to compile or, worse, bind to some other variable with that name in an enclosing scope, if one exists.

For verification, the main check is that the project compiles and the behaviour is identical. When the AI drops an egg, mud or slingshot, the obstacle should still appear at the same offset and land in `obsList`. A bubble should still spawn at the same z relative to whichever racer is behind. Hitting a "playAnima" object should still play the right attack clip and restore its collider afterwards. Comparing spawned positions and `obsList` contents before and after in a scripted AI run would confirm that.